When a document is deleted from the document list, the cost-reversal step can fail because the query runner reports an error. Today that failure is ignored: the deletion goes ahead and removes the detail and header rows even though the cost was never reversed, which leaves stock costs inconsistent. The deletion should stop and report an error when the cost update fails. Separately, the first stock-posting call in standard posting mode calls the wrong routine and needs correcting.

Right now `_doUpdateCost(Bill_no, ref lp_query)` runs a query through `svr_util.aocl(_Objek, ref result, true)`. When that returns a value above zero, it just returns, and the caller can't tell that apart from the case where the table is null and nothing is queued. Either way the caller sets progress to 60 and deletes the detail rows, then the header. The two situations need to be separated. The method's existing out channel is the `ref lp_query` writer, so on a runner error I'll set `lp_query` to null. The null-table path leaves the writer alone and the batch continues as before. In the caller, a null writer right after the call means I report through `ErrorReporter.qbz` using the same formatted message and `err_message` pattern the surrounding code uses, then return before anything is deleted. Using the ref parameter keeps the method signature as it is, so I don't have to add a return code. The comment above the check also needs to describe both outcomes.

The other fix is in standard posting mode. The first stock call passes three values plus the writer, and it should go to `lv_clsStok.ure`, not the `urd` overload. I still need to confirm that `ure` accepts exactly those arguments. For tests, I want to check that a runner error leaves the rows in place and shows an error, and that a null table still lets the delete finish.